Several screens, including the scheduler's patient-group picker, need to open the actor-group dialog without an actor. It should list every group, tick the ones the caller already holds, and on OK report which groups were newly ticked and which held ones were unticked.

Today frmActorGroup is built around a list of groups that the caller supplies, plus the two ref lists. cmdOk_Click starts by clearing _itemsToAdd and then rebuilds it. The scheduler's ManageCategories, and the comments' frmAppointmentStatistics and frmArchiveList, only have the current selection, not an actor. I'll add a constructor that takes just the two ref lists. It fetches GetActorGroups(0) through OpusGlobal's MainWebService, chains to the existing constructor, records each given item's ID in _linked, and ticks every lstGroups entry whose ID is linked. Doing this in one place is better than having each caller fetch the groups and tick them itself.

The ticking has to happen after the chained constructor has filled lstGroups. I assume that constructor initialises _linked and that cmdOk_Click diffs the ticks against it, which I should confirm. itemsToAdd serves as both input and output. That is fine because it is read before OK clears it. A held group missing from GetActorGroups(0) cannot be shown, so how it comes back still needs a look. A test should pass in a few held IDs, check the initial ticks, untick one and tick another, and assert the two returned lists.